The traveller used to check blacksite routes should no longer silently take a default stance. Every caller should state its stance. Salvage picking should check scrap reachability with the same non-landing stance as the other interior route checks, so claimed salvage is truly reachable on foot.

Today the salvage pass builds its traveller with BlacksiteTraveller.Soldier() and no arguments. It then asks BlacksiteReachability.Route whether each prop is reachable from its ReachabilityOrigin, and it stops after inspecting cap * 4 candidates. The factory is about to require an explicit boolean. Landing and deck-lip geometry will pass true, and the interior representative-path check will pass false. I am making the flag required instead of keeping a default, because a hidden default is how one stance could leak into a check that needs the other. Salvage is an interior on-foot check, so it matches the representative-path caller and passes false. That choice is the whole behavioural point of this file.

The TelviVia.Shared import appears unused here, so I am dropping it. I still need to confirm that nothing in this file depends on it. Any remaining Soldier() call anywhere must be updated, or the build fails. A test should pin down that a scrap prop counts as salvage only when Route with the false stance reports it reachable. It should also check that the cap * 4 inspection limit still holds.